SharePoint version checks in the operations code compare VersionCompatible.VersionNumber, and elsewhere SPVersion.Version, against bare integers such as 12, 14 and 15. Code that branches on these values for SP2007, SP2010 and SP2013 behaviour is hard to read and easy to mistype. The comparisons should read against named version values so that each branch clearly states which SharePoint release it targets. This matters most in the aggregation mapping, last-accessed handling and logging-connection selection. Behaviour must stay exactly the same.

Today this file decides behaviour with literal numbers. It remaps web GUIDs through WebsByAggregation only when the report selector is Item and VersionCompatible.VersionNumber equals 14. It copies LastAccessed straight from the query row only when the version equals 12 and the column exists in both tables and is not DBNull. In two places it sets IsSCVersionV15 when the version is at least 15, and that flag then chooses the SSP connection string through SPAccess.GetSSPConnectionString. None of these literals says which product it means, so a reader has to know that 12, 14 and 15 stand for 2007, 2010 and 2013.

SPVersion already appears to carry named values, since other files compare against SPVersion.SPV12, SPV14 and SPV15. I'll use those names here too, so the same constants are used consistently instead of a second set of local ones. The operators stay exactly as they are: == 14, == 12 and >= 15. Only the right-hand operand changes. I need to check that the SPV constants hold the same integers as the literals they replace. I also need to check that they are types compatible with VersionNumber, so that >= keeps its numeric meaning. If they turn out to be enums or of a different type, the ordering comparisons could change meaning or stop compiling.

The same sweep runs through the analysis files and other operations files, covering both SPVersion.Version and VersionCompatible.VersionNumber. I should also search for any remaining bare version literals that are missed. A test should confirm that for versions 12, 14, 15 and a value above 15, the branches are taken exactly as before. That includes the aggregation remap, the LastAccessed shortcut and the IsSCVersionV15 flag.